When the robot's login contains a space, the user process runner passes it on to the screen recorder and the robot runner as separate words. Each child then sees a truncated login and extra stray arguments. Both child processes need to receive the login whole, for example "robot one", so that logging and the run itself use the correct account.

The runner builds two command lines by string interpolation. For the screen recorder it is robotPath, processId, height, width and login. For the robot runner it is robotPath, processId and login. Only robotPath is wrapped in quotes. The existing comment already admits that a login with a space splits into extra arguments. The children parse their arguments by position, so "robot one" arrives as login "robot" plus a stray "one". The recorder in particular has height and width ahead of the login, so the split never shows up as a wrong size. It just truncates the account.

The fix is to quote login in both argument strings. I'll quote processId as well, since it is an opaque value from the caller and could contain a space too. height and width stay unquoted. The recorder's comment needs rewording to match. An embedded double quote in a login would still break things. I'm not adding escaping for that here.

A test should start the runner with "robot one". It should then assert that the recorder log shows "(800x600, user robot one)" and that the runner's crash file records "Login: robot one". Only the recorder check depends on the 600/800 order mapping correctly to width by height.